The logging class carries clutter. There is an unused static string field for application logs, and the timestamp line is built by wrapping an already concatenated string in a pointless single-placeholder String.Format call, in two places. We want this cleaned up so the logger is easier to read, while the written log files stay exactly the same.

The class keeps a static logFromApplication string that starts empty, next to logFromConsole. It looks like dead state, but I still need to search the project for references before I drop it. In the two branches that write a log, one to filePath and one to tempFilePath, the header line comes from String.Format("{0}", ...) around "Time: " plus DateTime.Now formatted as "yyyy.MM.dd HH:mm:ss". Formatting a single string argument with "{0}" just returns that string. So plain concatenation gives the same text with less noise.

I'm keeping the date pattern and the per-character loop that turns '\n' into platform line breaks exactly as they are. This is a tidy-up, not a format change. I'm also not merging the two near-identical writer blocks here, because that is a bigger refactor. A test should write a message holding '\n' and check that the file's first line still starts with "Time: " followed by a timestamp in the same pattern, and that each '\n' still comes out as a line break.